The master-list tests only partly cover the currency list and do not cover the parameter list at all. Nothing checks that the currency list picks up rows added outside the form after a refresh, or that those rows can then be edited and deleted. On the parameter list, nothing checks add, edit and delete, or how the extra fields for the cash flag, hotel address and phone, and personnel phones and company are saved. Nothing checks that system parameters and parameters still in use cannot be deleted. These paths should be covered so that regressions in saving or in the delete rules are caught.

Right now the ClickOn helper goes through dgvList. It compares each row's dgvColName value with the name it was given, makes the matching cell current, and then clicks the context menu item. It does not let the form process any messages before the scan. That works while the rows already hold their values. I am about to drive the list through a refresh and several new entries, though. If the grid fills its cells only as rows are painted, then right after a refresh or a new entry the name cells are probably still empty. No row matches, CurrentCell stays on whatever row it was on, and the edit or delete lands on the wrong record.

I want the helper to see the list the way a user does. So I will call Application.DoEvents at the start of ClickOn, which lets the grid paint and fill its rows before the scan. The other option is to fill the grid from the test, by calling something on the form directly. That would skip the path the user actually takes and could hide a painting bug, so I prefer pumping messages. Every existing caller goes through the same helper, so they all get this without any change.

For the currency list, the test inserts GBP and JPY straight into CurrencyMaster while the list is open, then clicks tsmRefresh. It queues an answer for DEntryMaster that renames the row to CHF with rate 2, edits GBP, confirms the delete prompt, and deletes JPY. Afterwards row 50 should read "CHF|2.0|0", neither GBP nor JPY should remain, and EUR should still be the default. That checks that the refresh really reloads the list and that editing does not touch the default flag.

The parameter tests answer many dialogs, so I will add a small Enter helper. It sets the name, picks the group by its text when one is given, runs an optional action for the extra fields, and presses OK. The add/edit/delete test enters Taxi under "Expense Category", then edits it to Cab with the group left blank. Cab should keep group 4 with Prm_Editable -1, and both Taxi and the deleted Entertainment should be gone. The field test has to create Acme under "Others" before Ravi, because Ravi's company combo must list Acme. It then checks how Prm_Description is packed for each group. Petty Cash under "Payment Mode" with the cash box ticked should store "1" in group 3. Ritz under "Hotel" should store the address and phone joined by Chr(157) in group 8. Ravi under "Personnel" should store phone, mobile, company name and Acme's Prm_Id, joined the same way in group 11. I read Acme's id back from the database rather than fixing it in the test.

The refusal test mirrors the existing currency one. It inserts an ExpenceDetail row pointing at parameter 10, which is probably Restaurant. It then tries to delete Cash, which is probably id 7 and a system parameter, and Restaurant. The test expects the messages "You cannot delete system parameters." and "You cannot delete this parameter unless you delete its transactions." in that order, and both rows still present afterwards.

Each test also asserts that ui.TimedOut is false. A dialog answer that is queued but never consumed, or a modal that is never answered, then shows up as a failure instead of passing silently. I still need to check that the group and company combos use exactly these item texts, and that the prompts contain "delete this Parameter" and "delete this Currency".